The player job test for the skin heading also builds a separate standalone skin ("Statue") to check that a still body keeps its last heading. That check belongs with the other standalone skin checks. The job test should cover only the player's own skin while falling straight down and the run-attack layer. The same standing-still coverage must remain in the suite.

Today Skin_KeepsHeadingFallingStraightDownOrStandingStill_RunAttackLayerCleared does two unrelated things. It turns the player's animator, lets it fall, and checks the forward stays along x, then checks that run-attack layer 4 clears. Between those it makes a fresh PlayerSkin with its own Rigidbody, drives it at V(3, 0, 4), stops it, and asserts the forward stays at (0.6, 0, 0.8). That middle part never touches the player. It only adds setup and two extra Steps to a test about the player's job.

The parts test for PlayerSkin already drives a skin at that velocity and asserts the same (0.6, 0, 0.8) forward. So the natural home is there: set that skin's velocity to zero, step, and assert the heading holds. Here I drop the Statue block and rename the test to describe only the falling case. The falling assertion and the layer-4 weights of 1 then 0 must still pass. The Step(30) now follows the fall directly, with no extra Steps from the statue, so I'd like to confirm the layer timing doesn't rely on those steps.